The main screen has to keep filling its weapon and tower slots from the card info manager's lists, which probably now hold a more general card type. It should still show the player's current gold, gems and stage correctly, including after rewards update them.

MainManager copies each entry of CardInfoManager.Instance.weapons and towers straight into its own weapons and towers arrays. If those source lists now hold a broader element type, the direct assignment no longer compiles. I could widen MainManager's arrays to the base type, but the rest of MainManager probably relies on members that only PlayerWeapon and Tower have. So I keep the arrays typed as they are and cast each element as it is copied. The catch is that a wrong kind of card in the weapon or tower list would throw an InvalidCastException when this runs, so the card data needs a look. The loops still run over MainManager's own array lengths, so the source lists must be at least that long.

While I'm in ResetText, I set goldText from currentGold.ToString() rather than building the string with "" +. The shown text is the same. AdsManager's gem reward calls ResetText on MainManager, so that path still updates the text. A test through the Host harness should check that the shown gold matches currentGold. It should also check that every weapon and tower slot is filled after start.